When the Outlook busy-status check cannot read the default calendar, it silently stops. It runs again only if a subscribed calendar item changes or something else reschedules it. A temporary lookup failure should not leave presence checks dormant. The check should keep retrying on its own.

In the timer callback, GetFreeBusyInfoForDefaultCalendar fills in busyState and remainingDuration. When it returns false, the code simply returns. Because m_checkBusyStatusTimer is a one-shot timer (it is re-armed with an infinite period of -1), returning leaves it with nothing scheduled. The existing comment admits this: only a calendar item event or another caller of Change wakes it up. A transient failure, such as Outlook still starting or the store being unavailable, can therefore freeze busy-state tracking indefinitely.

The fix is to re-arm the timer on the failure path before returning, with the same 60000 ms due time and -1 period used at start-up. That keeps the one-shot pattern and retries at a modest pace instead of polling tightly. I also update the comment to describe the retry. If calendar events call Change concurrently, the later call simply replaces the schedule, which is harmless. A test should force the lookup to fail and assert that the timer is rescheduled and the lookup is attempted again.